When a file copy is given a source that is not an HTML or XML file, it is refused, but the source file has already been converted to UTF-16 by then. A refused source should stay exactly as it was, with only the refusal message shown.

Inside clsFileCopy.mbCopyFiles, the first thing in the Try block is mConvertFileToUTF16 on vstrSourceFile. That runs before modes 2 and 3 show frmUserInput and before mbcheckForvalidInput decides whether the input is acceptable. So a source that validation then turns down, such as a .gif in mode 0, has already been rewritten. In modes 2 and 3 there is a second problem: the conversion runs on the path passed in, not on the one the user chooses in the dialog.

I'll move the call to just after the mbcheckForvalidInput return. Conversion then touches only a source that has been validated and will actually be copied, and in modes 2 and 3 it uses the path from the dialog. I could instead add an extension check inside mConvertFileToUTF16, but that would repeat rules that validation already owns.

The new test uses mode 0, level 1, and a temp "a.gif" holding "GIF89a". It pins three things: mbCopyFiles returns False, the only message is "The source file must be an HTML or XML file.", and the file's text is still "GIF89a".